In the group-operations node settings manager, the value returned by opening the node settings dialog sits in a variable named `obj`. The name says nothing about what it holds, which makes the dialog-result handling harder to read. It should get a name that says it is the form's result.

Right now the code calls VspFormManager.OpenForm<NodeSettingsGroupOpForm> with the parent form, dialog show type, New reason and the optionals. It keeps the return in `obj`, checks it against null, then pattern-matches it to NodeSettingsFormManagerOptionalValues as `result`. From that it builds a GroupOperationManagerFormResult wrapping a NodeSettingsManagerFormResult. Nothing is wrong with how it behaves. The generic name is the only problem, because it hides that this is what the dialog returned.

I'm renaming it to `formResult` and changing its two uses, the null check and the type pattern. The call arguments, the cast target and the `result` binding stay as they are, so behavior is identical. I'm not also merging the null check into the pattern match. That would be a separate change in structure, and this one should stay a plain rename. The variable is local, so no other code is affected. A compile and the existing behavior are enough to check it, and no new test is needed.